The lobby tests have a PVP test that only checks that a ticket is spent and the game scene loads. The battle tests already drive a full PVP battle through the lobby. Test the PVP ticket spend in one place, inside the full battle flow, and drop the redundant lobby test.

In LobbyTests, PvpSpendsATicketAndReachesTheGameScene taps Btn_GamePlay and then Btn_PVP, waits 3, and checks four things. GameManager is shown, StaticStageInfo.s_Inst._eGameMode is eGAME_MODE.PVP, _Tickets is 9, and _LastTicketAddTime is not 0. The BattleTests PVP case enters the battle through EnterBattle with "Btn_PVP", so it probably goes through the same lobby path. That makes the lobby test largely a duplicate setup. I'll move its assertions there and delete the lobby test.

The assertions go right after EnterBattle and before RunToResult. At that point the mode and the ticket count still reflect the entry spend, not anything the battle result might change. I'm dropping the explicit GameManager check on the assumption that a battle manager that comes back and runs to a win proves the scene loaded. Whether EnterBattle fails when that scene is missing still needs a look.

The ticket count of 9 assumes a fresh account starts with 10 tickets. That holds for CreateAccount("Hero") only if its defaults match what NewLobby used, and I need to confirm that. PlayWithoutTicketsOffersThePurchaseDialog stays in LobbyTests unchanged.